The return-building loop in the price engine uses unclear names. `bds`, `lastBuckets` and `vect` don't say they hold the current row, the previous row and that row's per-column returns. The loop that maps lasso betas back into the weight vector uses the counter `dn`. Readers have to work out the meaning from context, which slows review of numeric code. Rename these to plain descriptive names without changing any results. This matches the naming cleanup happening across the analytics engines.

Right now the method walks `table.Rows`. For every row after the first it builds an array with one return per column: (current close − previous close) / previous close, or 0.0 when the previous close is zero or less. It appends that array to `list`. Later, once `Lasso` returns `beta`, a loop writes each beta into the slot given by `cols`, which is every column except `targetColumnIndex`. The target column gets minus the sum of the betas. The logic is fine. The names are the problem: `bds` and `lastBuckets` read like leftover abbreviations, `vect` says nothing about returns, and `dn` is an unusual loop counter.

I'll rename `lastBuckets` to `prevRow`, `bds` to `row`, `vect` to `rowReturns`, and `dn` to `i`. The inner return loop already uses `i`, but it is in a separate scope, so there is no clash. I'm not extracting a helper for the return computation or switching to LINQ. Either would go beyond a rename and could subtly change allocation or ordering. Keeping it a pure rename keeps review trivial.

The existing comments already describe behaviour in terms of rows and returns, so they stay as they are. Every use of each old name inside the method has to be updated, or the build breaks. A test should pin down that returns are unchanged: close 100 then 102 gives 0.02, and a non-positive previous close gives 0.0. It should also check that fewer than three rows gives an empty result and that the target weight equals minus the beta sum.